Products brought in through the Migrations import are stored with retail and wholesale margins of zero, both on the product record and on its opening stock row. Products made through Product Details get those margins filled in from their purchase, sales and wholesale rates. The margins matter because New Purchase proposes sale prices from them, so an imported product's sale prices come out wrong until someone opens and re-saves each product. Imported products should get the same margins Product Details would give them, in both places, with no manual step after the import.

Today the import builds one Item_tbl insert per grid row. It hard-codes '0','0' in the two slots after puramount, which hold the retail margin (rtsaleperc) and the wholesale margin (Item_tbl keeps the wholesale one in rtamount). When the row also writes an opening stock line into PurchaseStock_tbl, that insert has another '0','0' pair near its end for the same two margins. So every imported product comes in with zero margins. The sales rate and wholesale rate are stored correctly, but the percentages are not. New Purchase reads those percentages to propose sale prices, so for an imported item it probably proposes prices with no markup over cost.

The fix is to compute both margins the way Product Details does: floor((rate − purchase) × 100 / purchase), and 0 when there is no purchase rate. I want the exact same formula, not a rounded one or a two-decimal one. Otherwise a product imported here and the same product saved through Product Details would disagree. I compute the two values once per row, from number(row, "PurchaseRate"), number(row, "SalesRate") and number(row, "WholesaleRate"). Then I bind them as parameters in both inserts. Recomputing inside each insert, or patching the rows with an update afterwards, would only add a second place for the two tables to drift apart.

The zero purchase rate needs a guard because the formula divides by purchase. A migrated product with no cost recorded must not throw halfway through the import. Product Details gives 0 there, so I do too. A sales rate below cost gives a negative margin, and Math.Floor moves it further from zero (−0.5 becomes −1). I keep that because it is what the formula gives. A missing wholesale rate in the file simply yields a margin of −100 or 0, depending on the purchase rate. That is consistent with storing a wholesale amount of 0, so I don't special-case it.

Both tables need the values. Item_tbl drives New Purchase's proposal. The PurchaseStock_tbl row is the opening batch, and the comments already say this path should match what Add Product and purchase entry store for a new product. Leaving the stock row at zero would make that batch look different from one created in the normal screens. The PurchaseStock_tbl insert only runs where an opening stock row is written today, and I leave that condition alone. Items whose Item_tbl insert has no stock row still get their margins on Item_tbl.

Nothing else in the inserts moves. The column order stays positional, so I only swap the literal pairs for parameters in the same slots. The tax, taxable amount, barcode and stock transaction logic stay as they are. The numeric parameters go in as decimals through AddWithValue, like the other rates in the row.

The migration test needs a WholesaleRate column in its CSV so the wholesale margin has something to work from. With tea at purchase 38, sales 45 and wholesale 44, it should assert rtsaleperc 18 and rtamount 15 on Item_tbl. That is floor(700/38) and floor(600/38), which pins both the floor and the mapping of wholesale into rtamount. The existing assertions on sales rate, category, current stock, barcode and the 456 / 538.08 amounts should keep passing unchanged. That shows the opening stock row is otherwise untouched.